The dish-detail sub-form used when adding a product loses or mixes up data. If I fill in the detail (size, quantity, price, image) before typing the dish name or choosing its category, the parent page re-renders and the detail form is wiped. Saving an edited detail row adds a duplicate row or merges the row's images into itself. Images from the previous detail carry over into the next one after a reset. Choosing the blank "select" option stores an empty GUID instead of "no value". The form should keep what I entered, edit rows in place, start clean after each add, and treat a blank choice as unset.

The parameter `ChiTietMonAnSua` defaults to a fresh `ChiTietMonAnDTO`. It is probably what tells the component that a row is being edited, and probably gets copied into the form when parameters are set. If so, a default non-null object makes every parent re-render look like "load this row for editing", and that would explain why the half-filled detail form resets when the user types the dish name. Leaving it null means "not editing". I still need to check every use of it for null handling before relying on that.

In the add handler, the duplicate-combination lookup over `DanhSachChiTiet` compares only `LoaiViId`, `KichCoId`, `NhaCungCapId` and the other attributes. When the object being saved is an existing row, it finds itself, so images get appended to their own list. I exclude rows with the same `Id` from that lookup. The `else` branch then assigns a new `Guid` and appends the object, which would duplicate an edited row or overwrite its id. It should run only when no row with that id exists yet, so that edits made through the shared reference stay in place.

A true duplicate still merges into the other row, as before. The reset method rebuilds the model but leaves `listAnh` and `listAnhThem` intact, so the next detail would inherit earlier images. Both should be cleared there.

For the generic select builder, the blank option binds as `Guid.Empty`, so I map that to null in the `ValueChanged` callback instead of changing every call site.

A test should fill in the detail form before the name and category fields and check that one detail with exactly one image gets saved.